The boolean parameter on MoveShootStar across the star classes is called param1, and the locals in the star friction code are tmp_1 and tmp_2. Readers can't tell what they mean without tracing callers or comments. The parameter marks a star set off by a bomb blast rather than a tap, and the locals are per-axis velocity pushes. They should have descriptive names, with behaviour unchanged.

MoveShootStar takes a bool param1 defaulting to false. StarMyPhysic, BombMyPhysic, ShockMyPhysic and CoalGigantMyPhysic all declare it. Only the coal giant reads it: when it is false, a direct tap on the boss takes the kill path, and only a bomb passing true does damage. BombMyPhysic's chain reaction passes it by name as param1: true. I'm renaming it byBlast everywhere. Because that call site uses a named argument, the overrides and the call must change together, or the named call stops compiling. Any other caller that names the argument needs the same edit; I'll search the project for it. Positional callers are unaffected. The comments that mention param1 get updated as well.

In the friction method, tmp_1 and tmp_2 hold the clamped pushes added to velocity.x and velocity.y. Each is capped at plus or minus maxVelocityChange times starIronWill. I'm calling them deltaX and deltaY, which matches the names the coal giant already uses for the same idea. This is a pure rename, so the check is that the build compiles and bomb chains and boss damage behave as before.